The number of levels is defined in more than one place. The scene registration code keeps its own local count of 30. The pause and victory menus each hardcode 30 when they decide whether to show the next-level button. If the level count changes in one place but not the others, the game could register, list and offer "next level" for a different number of levels. I want all of them to follow the single level count in the game data model.

Right now PlayScenes has its own public constant Levels set to 30. Three things depend on it: the loop in Register that calls Engine.RegisterScene once per LevelName, the size of game.levelNameList, and the loop that fills that list. GameDataModel already exposes NUM_LEVELS. That is probably what the save data and level progress are sized by, though I should check. So there are two sources of truth that only agree by coincidence. I'll delete Levels and use GameDataModel.NUM_LEVELS in all three places. Keeping Levels as an alias would be the other option, but that still leaves a name people could reach for and change, so I'd rather remove it. I also need to search for any other use of PlayScenes.Levels, or the build breaks.

The two menus compare currentLevelIdx + 1 against a literal 30, so they move to the same constant. The bounds stay the same: registration and the list use i < count, and the next-level check still hides the button when the index is the last one. A test should confirm that the number of registered level scenes equals the length of levelNameList, that both equal NUM_LEVELS, and that the next-level button is hidden only on the final index.